The trading forms no longer agree on the names for trade kinds, stock types, order modes and buy/sell directions. Each form was written against its own set of enum member names, and the shared ZDEnumCls and BuySellDirection definitions now use one naming scheme. This order-panel form still uses its older spellings, so it no longer builds and cannot be kept in step with the other forms. Bring the form onto the shared names without changing what it does: which trade kinds get the single trade button, which stock type selects which tab, and how the maximum buy and sell volumes are calculated.

Today this form refers to trade kinds as TradeCustom_QiQuan, TradeFutures, TradeCustom_Stock and TradeStock. It refers to stock types as StockTypeNange, StockTypeHK, StockTypeGM, StockTypeDZG and StockTypeSGQ, to the order mode as Customized, and to directions as BuyOrder and SaleOrder. The sibling forms each used a different vocabulary for the same things, for example SimulatedTradeFuturesCN, FuturesOut, standardMode, DIY and Sale. The enums are being consolidated into one set: FutureIn, FutureOut and StockOut for trade kinds, FUTURE_INE, STOCK_HK, STOCK_AM, STOCK_KR and STOCK_SGQ for stock types, Normal, Conditions and All for order modes, and Buy and Sell for directions. So the need is purely to keep the code compiling and to keep its meaning intact.

For this file I map each old name onto its consolidated counterpart. The options kind, which feeds calMaxOrderNumberFuturesCN, becomes FutureIn. The external futures kind, which feeds calMaxOrderNumberFutures, becomes FutureOut. The customised condition-order mode becomes Conditions, which matches how the other forms route DIY futures orders to DoConditionOrder. The NY-INE stock type becomes FUTURE_INE, and HK, GM, DZG and SGQ become STOCK_HK, STOCK_AM, STOCK_KR and STOCK_SGQ. These keep combo indexes 0 to 3 in that order, because the comment says the indexes depend on that ordering. BuyOrder and SaleOrder passed to calMaxOrderQuantityStockHK become Buy and Sell.

I rename the references in place rather than adding aliases to the enum or a translation layer in the form. Aliases would keep two vocabularies alive, and the whole point is that every form reads the same names. The sibling forms are being renamed the same way, so a direct rename is consistent.

The single-button condition depends on operator precedence. Because && binds tighter than ||, the check means "FutureIn, or FutureOut in Conditions mode". I keep that shape exactly and do not regroup it, since the comment describes options or futures condition orders. Both stock trade kinds resolve to StockOut in the consolidated enum. That turns the stock branch test into a repeated comparison, and it makes the inner short-sell check for StockOut match every stock case in that branch. I need to check with whoever owns the enum whether the two stock kinds really should collapse, or whether one of them needs a distinct member, before I rely on that mapping.

The same renames have to reach every other form and logic class that uses these enums. That includes the US-stock form, which uses Sale and standardMode, and the condition-order form, which uses DIY. Otherwise the solution will not build. Any code that compares these values against persisted settings or strings also needs a look, in case the underlying numeric values changed along with the names.

A test should pin down several things. SetFormByStockType should select combo index 0, 1, 2 and 3 for STOCK_HK, STOCK_AM, STOCK_KR and STOCK_SGQ, and pick the NY-INE exchange for FUTURE_INE when it is loaded. The max-volume refresh should call the CN futures calculation for FutureIn and the external one for FutureOut, and should fill both labels with the correct colours. The single-button layout should appear for FutureIn in any mode and for FutureOut only in Conditions mode. It should also check that the stock branch still reports separate buy and sell maximums.